The update checker's delegate handling is needlessly roundabout. Callbacks and download event handlers are re-wrapped through their Invoke methods instead of being used directly, which adds noise and an extra layer of indirection. We want the code simplified to plain delegate assignment and subscription, with the same behaviour.

In UpdateChecker, the check method builds a new UpdateChecker.UpdateCheckCallback around onChecked.Invoke and stores that in this.callback. The download method subscribes progressChangedHandler.Invoke and completedHandler.Invoke to the webClient's DownloadProgressChanged and DownloadFileCompleted events. Each of these creates a fresh wrapper delegate, so nothing is gained. Judging by the direct assignment that will replace it, onChecked is probably already an UpdateCheckCallback, and the handlers already match the event delegate types. Assigning them directly reads better. It also keeps the delegate identity intact, so a later -= with the same handler would actually detach it, which a wrapper would not.

One edge case is a null onChecked or handler. With .Invoke, creating the wrapper probably throws right away. Assigning directly stores null, or leaves the event unchanged, and nothing fails until later. I still need to check the call sites, because the parameter types must match exactly for direct assignment to compile. A test should confirm that the callback still fires on check completion and that both download events reach the caller's handlers.